The level scene ("cube Runner1") has no test coverage. The flight, the speed ramp, the obstacle field and the way the menu's mute choice carries into the level all go unchecked. The shared test base should make it easy to run the game until a condition holds and to fetch a single named object from the scene.

The abstract Game base now exposes Script<T>(). It searches the objects named "menu", "plane" and "drumkit", takes the first component of type T, and ignores everything else. That works for the menu tests. The new level tests, though, need many named objects: plane, camera, planecube, planecube1, pareff1. They also need to wait for events that happen after an unknown number of frames, such as the plane passing a z mark or a level load showing up in Player.Log. Frames(n) with guessed counts is brittle for that. I'm adding Until, which runs Player.Frame() until a Func<bool> holds, capped at ten thousand frames, then asserts the condition so a hang becomes a failure. That needs System for Func.

I'm replacing Script<T> with One(name), which is Player.Find(name).Single(). It fails loudly if a name is missing or duplicated, and callers get components themselves. Any remaining callers of Script<T> still need a look. A test should pin the mute choice carrying into the level: after the menu taps, Until the log shows "load cube Runner1", then check no Airoplanesound is heard.